The history row in Fun_PFB_History computes its end value from the played and won amounts using the device's current culture. On machines whose locale uses a comma as the decimal separator, decimal amounts from the server misparse or throw. The row should compute correctly whatever the locale is.

Right now the end value is computed by parsing Txt_Played.text and Txt_Won.text with double.Parse and no format provider, then subtracting won from played. Both strings come from total_bet_amount and total_win_amount after trimming, and the server writes them with a dot. Under a culture like German, "100.5" is read with the dot as a group separator or fails with a FormatException. That either shows a wrong number or breaks the rest of the row setup: status, result card and draw time are filled after this line. Passing CultureInfo.InvariantCulture to both parses fixes this. It also needs a System.Globalization using if one isn't there already.

The result's ToString() I leave in the current culture, since that only formats the number for display. The Sorat history row has the same subtraction and gets the same treatment. A test should run under a comma-decimal culture and check that "100" minus "40" gives 60 and that "100.5" minus "40" parses without throwing.